The project service only lets callers patch the settings of a project that is already open. The designer cannot yet start a new project (blank or from a template file), save it to a user-chosen file, close it, or open a saved file again. This first workflow is needed before anything else in the designer is usable.

Today the project service interface offers only a patch call for the open project's settings. Nothing creates, saves, opens or closes a project. I am adding those operations to the interface. CreateProjectAsync takes a ProjectTemplateInfo: with no file path it opens an empty project, otherwise it uses the template file's settings and objects. OpenProjectAsync takes a file path, password and migration callbacks, an optional progress reporter and a system-project flag. Its result reports a status such as AlreadyOpened, TooNew or Cancelled rather than throwing for those cases. A file that is not a package fails with an InvalidDataException whose text comes from PackageErrors, and I document that on the method.

The implementation keeps the opened file locked while the project is open. An explicit UnlockFile lets a caller release it, for example before deleting the file. Saving writes to a path that becomes the project's file. Tests should check two things. First, a group saved to a file is still there with the same unique id after closing and reopening, and the project path is the reopened file. Second, a plain text file fails with the package error.